Our cached active run info reports the wrong sample and sequence. Right now the sample id only shows up after a sample's requests have finished, and it is wiped when the sample starts. The sequence id is present only between Starting and Started. We need the sample to read as active from its Start until its requests finish, and the sequence to read as active from Started onward. Clients depend on these ids to tie events to the run that is actually going on.

In the run-event switch, RequestsFinished currently writes dataAcquisitionSystemEvent.ActiveSampleId into _activeRunInfo.ActiveSampleId, and Start clears it to Guid.Empty. Starting caches ActiveSequenceId and Started clears it. Both pairs are inverted relative to the lifecycle. The sample id is empty for the whole time the sample is running and is then held stale after its requests finish. The sequence id is valid only in the short window before Started, so anything raised while the sequence runs sees Guid.Empty. The comments describe the same inverted behaviour, so the comments are consistent with the code but the intent is backwards.

The fix is to swap the assignments inside each pair. Start caches the sample id and RequestsFinished clears it. Starting clears the sequence id and Started caches it. I'll rewrite the comments to match. Probably nothing needs to change in the consumers of _activeRunInfo, but I should check how they read these ids.

One edge case: the sequence id is never cleared after Started except at the next Starting. That seems intended, though I'm not certain, so I'll keep it as it is. Tests should check that ActiveSampleId is set right after Start and is Guid.Empty after RequestsFinished. They should also check that ActiveSequenceId is empty after Starting and holds the event's id after Started.